Across the WPF programmer UI, the property that gives code-behind its `CubeProgrammerViewModel` is named `ViewMode`. That reads like a display mode, not the MVVM view model it really is. It makes the code-behind in the user controls and the main window harder to read and to search. Nearby spellings are off too, such as `ComboBoxeList`, `DeveiceChanged` and a "VideModel" comment. I want the naming made consistent and correct everywhere it appears, with no change in behaviour, so that future work on these controls isn't slowed down by misleading names.

In this control, a private expression-bodied property named `ViewMode` casts `DataContext` to `CubeProgrammerViewModel` and returns it. Every operation handler goes through it. Program, chip erase, sector erase and verify each call `ViewMode.SetProgrammer()` and, when it returns true, `ViewMode.Programmer.ProgramMultiRegionAsync` or `ProgramSingleRegionAsync`. `ReadMemory` uses it for `ReadAsync`, `ReadAll` uses it for `McuInfo.FlashAddr` and `FlashSize`, and the load and merge paths use it for `TryLoadMemory`. The object is plainly the view model. The name `ViewMode` is just a misspelling, and it suggests something like a layout or display mode to anyone reading the handlers.

The fix is to rename the property to `ViewModel` and update every reference in this file. The alternative would be to drop the property and cast `DataContext` inline in each handler. That would scatter the cast across roughly a dozen call sites and lose the single place where the type is decided, so keeping the accessor and only correcting its name is the smaller and clearer move. I also don't want to touch nullability here. This file declares the property as non-nullable `CubeProgrammerViewModel` and dereferences it directly, while the option-bytes and flashing controls declare it nullable and use `!`. Harmonising that is a separate concern, and mixing it in would turn a pure rename into a behavioural review.

The same misnaming exists elsewhere and should be fixed together so the codebase uses one spelling. `MainWindow` holds a readonly field `ViewMode`, assigns it to `DataContext`, wires `GetProgrammerArgs` and `AddLog` through it, and subscribes to the programmer's `Append`, `Info`, `Warning`, `Error` and `PropertyChanged` events through it. The option-bytes control and the file-flashing control each have their own private `ViewMode` accessor. While I'm in those files, I'll fix the neighbouring typos. `ComboBoxeList` becomes `ComboBoxList`. The hook method `DeveiceChanged` becomes `DeviceChanged`, and its `AddHook` registration is updated to match. The "VideModel"/"VIewMode" comments get corrected. In the little-endian helper there is a leading `0 |` that does nothing, and I'll drop it; the result for the four bytes is identical.

The edge cases are all about completeness. All of these members are private, and the field in `MainWindow` is private readonly, so nothing outside each class should bind to them by name. That said, XAML bindings resolve against `DataContext`, not this property, and reflection or `nameof` usage is possible in principle. I need to search the whole project, including XAML and any further files touched by the same cleanup, for leftover `ViewMode` tokens. I also need to make sure no local variable or parameter named `ViewModel` already exists in these scopes and would now shadow the property. Since `DeviceChanged` is passed as a delegate to `AddHook`, the compiler will catch any missed reference there.

Because this is a rename, the compiler does most of the verification. If any old reference survives, the build fails, and a clean build means every call site was moved. Runtime behaviour should be byte-for-byte the same. The erase, program and verify modes passed to the programmer stay as they are, and so do the flash range used for chip erase and read-all, and the option-byte address checks.

For tests, the only logic I touch at all is the byte-assembly helper. A test should pin it down: bytes 0x78, 0x56, 0x34, 0x12 at an offset must give 0x12345678, and an offset other than zero should be covered too. Beyond that, a smoke check that the main window still receives programmer log events and progress updates, and that the option-bytes dropdowns still write into and read from the buffer, confirms the renamed wiring is intact.